The gag action's check on whether its target can be seen tests the target's visibility flags using a flag type that does not match the visibility flag container. It should require the target to be visible, perceived by sight and inside the vision cone, and should fail when there is no target.

Right now `CAUAmordazar` ORs three `CBichoComportamiento.TFlagsVisibilidad.Val` values, cast to uint, into one mask and passes it to a single `GetFlagsVisibilidad().IsSet` call. The container actually works with `CFlagsVisibilidad.TFlagVisibilidad`, whose entries look like flag positions (e.g. `FVB_CONGELADO_RESTAURA_ESTADO = 46`), not bit masks. OR-ing three positions would give one unrelated position, so the condition would be wrong even if the types matched. I'll add `V_VISIBLE`, `T_PERCIBIDO_VISION` and `T_DENTRO_DE_CONO_VISION` to that enum (and `Man_out` for the footprint action, which has the same problem). Then I'll call `IsSet` three times with int casts, joined by `&&`, so "all three required" holds whatever the container does with several flags.

The null check on `m_pEnemigo` stays first, so an absent target still short-circuits to false. The comment above the return says all three flags go to `IsSet` at once, which will no longer be true, so it needs rewording. Nothing sets these new flags yet, so until the perception code writes them this check always returns false; that code probably needs a look. A test should check that a target with all three flags set passes, that a target missing any one of them fails, and that a null target fails.